The callers that open the team-edit window (UI_EditTeamMain, also opened by raw id 1209) pass OpenEditTeamType as values from several unrelated enums: EditTeamOpenType, TeamPosType, EditTeamType. As a result the window cannot reliably tell where it was opened from. All callers should describe their origin the same way, so the window behaves correctly for newbie quests, normal quests and the bag.

In the quest-level flow, the newbie branch currently opens UI_EditTeamMain with EditTeamOpenType.Newbie and the normal branch uses EditTeamOpenType.Quest. Another quest screen passes (int)TeamPosType.Ordinary, and the bag screen passes EditTeamType.EditPve. These come from different enums, so the same numeric value can mean different origins. The window probably switches on this field, which would make its behaviour depend on which enum a caller happened to pick. I'm making Window_EditTeam.OpenEditTeamType, cast to int, the single vocabulary, so the window owns the meaning of its own parameter.

Here the newbie branch maps to FromNewbieQuest and the ordinary branch to FromQuestInfo. The other quest screen also uses FromQuestInfo, and the bag uses FromBag. Any remaining callers and the window's handling still need a look to make sure every case is covered and the old enums aren't read anywhere. A test should open the window from each entry point and check which origin it detects.